Calls to the logistic network's register and deregister methods in this building component cast `this` to `ITransportManagerUser` explicitly. Those casts are noise and make the code harder to read. The calls should pass the component directly, with behaviour kept exactly as it is.

The component registers or deregisters itself with its owner's `logisticNetwork` in three places. It deregisters in `OnDemolished`, it swaps networks in `OnOwnerChanged`, and it registers during setup, but only when the network is non-null and `isReady`. Each call wraps `this` in an explicit `(ITransportManagerUser)` cast. If the class already implements `ITransportManagerUser`, which it probably does, the compiler converts `this` implicitly. The cast then adds nothing except clutter. I drop it and pass `this` directly, leaving the guard and the call order alone.

Before doing that I need to check that `RegisterUser` and `DeregisterUser` have no overloads. If one takes a different parameter type that `this` also matches, removing the cast could change which overload is picked or make the call ambiguous. The other changed files still need a look for the same pattern. Nothing at runtime should change. A test should pin down that demolition deregisters, that an owner change moves the user from the old network to the new one, and that a null or not-ready network skips registration.